The scan profile dialog enums are defined twice. The app keeps its own copies in the shared mVariables module, whose comments say they carry the scan profile library's values, but the names do not match the library's. Callers such as the report's Apply Profile button, the main form's discovery menu item and the host input lookup should use the library's own dialog style, result and profile type values. That keeps the two in step and stops them from drifting apart silently.

Today mVariables declares ScanProfileDialogResultEnum (ScanProfileDialogResultCancel, SCAN_PROFILE_DIALOG_OK_RESULT), ScanProfileDialogStyleEnum (SCAN_MODE, STYLE_MENU_ITEM) and ScanProfileTypeEnum (ProfileTypeNone). Their comments say the values mirror the scan profile library. In this report's ScanProfileButton_Click, the "Apply Profile" branch passes SCAN_MODE to InvokeScanProfileMgr and then treats either an OK result or a True return as "apply". I'll delete the local enums and refer to the library ones directly. Because the values are meant to be the same, I map each name across: SCAN_MODE becomes spDialogStyleApplyCancel, STYLE_MENU_ITEM becomes spDialogStyleClose, the OK result becomes spDialogResultApply, the cancel result becomes spDialogResultCancel, and ProfileTypeNone becomes spTypeUnknown. I'd rather do this than keep a parallel enum with casts, since the mirrored copy is exactly what can fall out of sync.

Every reference has to move together, or the build breaks once mVariables loses the enums. That covers the other report handlers, the MainForm discovery menu item, the profile helpers (GetScanProfileType, ShowScanProfileDialog, ShowProfileManagerDialog and the two apply checks), and GetReportHostInputOption's ByRef parameter. The module summary and the Only_Apply_Profile comment need updating too. The unqualified names probably need the library namespace imported in each file, which I should check. The "Or True return" logic stays as it is. A test should pin down that an Apply result still applies the profile and that a Cancel result, with a False return, leaves the label and the tree alone.